The character-select menu script carries some clutter that makes it harder to read and maintain. The preview-switching code fetches the Animator from the preview player but never uses it. The gender helper copies its result through a pointless temporary before returning it. The diamond purchase code stores the remaining balance in a variable whose name says nothing about what it holds. Clean these spots up so the code says plainly what it does, with no change in behaviour: previews, the gender value, the diamond deduction, the unlock flag and the on-screen balance should all behave as they do now.

When the selected character changes, the code sends anim_idle with cek_jk() to the object tagged "pemain" and hides ball_temp_physic. It then fetches an Animator from contPlayer into a local called anim that nothing reads, and sends anim_idle with jenis_kelamin to contPlayer. I'm deleting the unused local. It might look as if GetComponent matters for its own sake, but it only does a lookup and the result is never used, so the remaining messages still carry the same value. I'm also tightening the comment above the contPlayer send. It still notes that cek_jk has just set jenis_kelamin, which is why that send uses the same value.

In cek_jk, the branch sets jenis_kelamin to 1 when playerNoPilih is 2 or lower and to 0 otherwise. The result is then copied into a local nilai and returned. I'm returning jenis_kelamin directly. The side effect of assigning the field stays, because the preview code depends on it, so the function can't become a pure expression that skips the field.

In the purchase path, the balance is checked again against arHarga[playerNoPilih]. The remaining amount is then written to the "diamond" pref and shown in txtDiamond. The local doing this is called ishasil, and I'm renaming it sisa_diamond so its meaning is obvious. It is used only inside that block, so nothing else needs to change. The open_char key arithmetic and the comparison stay as they are. A quick check should confirm three things: buying deducts exactly the price and shows that balance, choosing indexes 0 to 2 versus 3 and above still gives the 1 or 0 idle animation on both previews, and a short balance still leaves the dialog open.